Several locals in the Fable3 title code carry numbered names such as drawn2, elements2 and key2, even though nothing else nearby uses the unnumbered name. The suffixes suggest a clash or a second copy that does not exist, and key2 says nothing about what it holds. Anyone reading the element dump, the mini-game bar driving, or the per-player hold rebuild has to stop and check whether there is a first variable somewhere. These locals should get plain, descriptive names, and behaviour should stay exactly as it is.

Three places in this file use a numbered local. In the element listing, drawn2 is computed from this._resolve.Drawn with a bounds check against its length. It then fills the "drawn" entry and decides whether "dark" is null or comes from WhyDark(i). In the bar code, elements2 holds bar.Elements and is checked for null and then for Count greater than zero before _barClones.Drive runs. In the hold code, key2 is the newline-joined string from HoldsFor(player), compared to and stored in _holdKeys[player - 1]. In all three the suffix serves no purpose. Within each scope, nothing visible already uses the plain name that would force a second one. The names read as leftovers and make the code look more tangled than it is.

The fix is a rename only. drawn and elements are the obvious names, since they match the dictionary key and the property they come from. For the third, I choose holdKey rather than key. It sits next to holdLines and _holdKeys, and a bare key in a long method is vague and could plausibly collide with other locals.

The risk is shadowing or collision. In the listing, the dictionaries are added to a collection already called elements, so the new drawn must not clash with anything else in that block. In the bar method, I need to check that no other local or parameter named elements is already in scope. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch a conflict, but I'll still check by eye. Each rename must cover every use in its block so no stale reference is left behind. The comments about dark reasons and hold rebuilding stay accurate without edits.

Behaviour does not change. Existing tests for the element dump should still give the same "drawn" and "dark" values. Bar driving should still be skipped for a null or empty element list. A hold should still rebuild only when the joined lines differ from the stored key. A clean build plus those tests is enough to confirm it.